The grouped data set and the classes around it use a field and value type with an unclear, meaningless name. It appears in override signatures, in the per-group field lists, in the row add, insert and update paths, and in the backup and undo bookkeeping, so the code is hard to read and review. Anyone writing or overriding these data set methods has to work with that name too. I want the type to carry a descriptive name everywhere it is used, including the public override signatures. Behaviour must stay exactly as it is.

In this grouped data set class, one type holds a single field or value: its name, its type code and its null state. It shows up in the per-group field lists xs4Q and xt4Q, in the override signatures (processCalculatedField, AddRow, InsertRow, UpdateValueByIndex, getBackupField4GDS, getDataFields), in the locals that hold a row's old values for rollback, and in the nested lists read from currentDataSet.xCLQ. Because the name zFgZ says nothing, every reader has to work out again what the lists hold. I am renaming the type to DataValue, which says what it is.

The cause is naming only. The logic is fine, so this is a pure rename with no behaviour change. One option is to leave the class as it is and add a `using` alias so that DataValue resolves to zFgZ in the files I touch. Another is a thin subclass or wrapper. I reject both. An alias is per file, so the old name would stay in the abstract declarations and in every file I miss, leaving two names for one thing. A subclass would break every `GetAt` result that is typed as the base class and would push casts into code like backupFields4GDS. Renaming the type itself and updating every reference is the only way to end up with a single name.

The rename must be complete and consistent, because the overrides here must match their base declarations exactly. The abstract members in OZGroupedDataSet (processCalculatedField, getBackupField4GDS, getDataFields) and the `fields` and `pre_fields` lists change in step. So do the virtual AddRow, InsertRow and UpdateValueByIndex in DS, together with its calFields, xb4Q and setCalFields. The sibling grouped data set that joins a left and right set also overrides getDataFields and processCalculatedField, and its xs4Q and xt4Q uses need the same treatment. Several other places still need a look, because their types flow into this class:
- the element type of currentDataSet.getFields() and xCLQ;
- GroupingInfo.x44Q and SetDataFields;
- the return type of getFieldObject;
- the factory zMgZ.GetHCStringRCField, used when AddRow or InsertRow get a null pArray.
Any of these left on the old name would stop the build or force a conversion.

I need to keep the edge cases intact. The name map is filled by walking xs4Q.get(0) backwards, so when names repeat, the lowest index wins. When AddRow or InsertRow receive null, they build a list of getFieldCount() minus getFormCalFieldCount() placeholder fields. UpdateValueByIndex returns false when an entry tracked in xCLQ keeps both its null state and its text. backupFields4GDS swaps the group's backup list with xt4Q's first entry. None of this depends on the type's name, but it is worth rereading each spot to confirm that only type tokens change.

Reflection and serialization are a concern. If the type name is read by reflection anywhere, or written into saved state, the rename would change the output. That probably does not happen here, but I will search for string uses of the old name before finishing.

For verification, the main check is that the whole solution compiles with no reference to the old name left. Beyond that, existing tests or a small harness should pin down that behaviour is unchanged:
- adding and inserting rows with a null pArray still gives rows of the expected width;
- a no-op UpdateValueByIndex still returns false;
- the undo path restores the old values;
- calculated fields of type 2 still go through processCalculatedField;
- getDataFields still clears its argument and returns null when there is no current data set.